The employee-selection component's "only active employees" filter still points at the enum in the old Core enums location. With the enums now living under the Organogramma app's data model, this file no longer compiles and should use the enum from that location.

When OnlyEnergoi is set, the component adds a PropertyFilter on "KatastasiErgazomenou" using the integer value of Core.Enums.KatastasiErgazomenou.Energos, converted to a string. That qualified path is probably why the build breaks now that the app's types have moved into FenraRo.AnthropinoDynamiko.OrganogrammaApp.DataModel. The sibling ErgazomenosSearch component is being moved off its own KatastasiErgazomenouEnum onto the same KatastasiErgazomenou type, so both employee pickers should reference one enum.

I'll add a using for the OrganogrammaApp.DataModel namespace and refer to KatastasiErgazomenou.Energos unqualified, rather than keeping a long fully qualified path. The filter value is still the enum cast to int, so the backend filter keeps working only if Energos has the same numeric value in the new enum. That needs a check, and a test should confirm the filter string sent when OnlyEnergoi is true. I should also look for name clashes with other imported namespaces, such as DataModel or DomainLogic.